The J08 links test clicks both FaceBook and Review before checking anything, and it compares against exact hard-coded addresses. It is brittle whenever the studio page or app id changes, and it cannot show which click produced which URL. Each link should be checked separately, by URL shape.

Right now J08_LinksFillInAndOpenTheirAddresses does the menu opening and both clicks in one Run. After that it asserts the fill amounts of FaceBook, Review and BG. It then uses Assert.Contains with a full facebook page address and a full market details URL that includes a specific package id. Because the clicks come before the fill checks, the test does not actually show the links are filled in before anyone touches them. Since both URLs are checked only at the end, it also does not prove that a given click opens its own address. And any rename of the page or package breaks the test even though the behaviour is still right.

I split the Run. The fill assertions run right after the menu opens. Then I click FaceBook and match the Output against a facebook.com URL pattern. Then I click Review and match a market://details?id= pattern. Each pattern is anchored with \s*$, so it must be the most recent thing written. That ties each URL to the click that just happened. I escape the dots and the question mark, and I keep the id and page path generic with \S+. This probably relies on Output accumulating across Run calls, which I should confirm.